When a job owner activity's owner resource comes from a dynamic resource variable, its display name can come out wrong if the process is tied to a case. The lookup is given the wrong case identifier. Users should see the variable's correct display name for processes that belong to a case.

When the reader finds a non-null value in column 1, it stores it as the dynamic resource variable's Id. It then resolves the DisplayName through GetDisplayName, which takes that Id, the processId and the associated case's identifier. The third argument is currently AssociatedCase?.Id. That is probably the wrong key. The case has a separate CaseId property, and GetDisplayName most likely expects that value to find case-scoped variables. I still need to check GetDisplayName's signature and what it queries to confirm this.

The fix is to pass AssociatedCase?.CaseId. The null-conditional stays, so a process with no associated case still passes null. The Dynamic flag handling right after this is not affected. I should search for other places that pass AssociatedCase.Id to similar lookups. A test should cover a process with an associated case whose Id and CaseId differ, and check that the returned display name matches the variable defined for that CaseId. A second test should cover a process with no case.